Several test classes each keep their own private copies of the same small helpers. One counts live objects by name, one checks an object's current animator state, and one simulates a tap followed by a single frame. These duplicates should live once in the shared test helper, so the suites stay consistent and new tests can reuse them.

BossTests and LevelTests each define a private `Count`. It filters `StandIn.Objects` by name using LINQ's `Count` extension. BossTests and EnemyTests each define an identical `State` that asks the object's `Animator` whether layer 0's current state has a given name. LevelTests has a `Tap` that calls `StandIn.Tap(480, 540)` and then steps one frame of 1/60 s. The static `Game` class already holds shared lookups like `Find`, `Get` and `Text`, so it is the natural home for these too.

I'll move all three into `Game` unchanged in behaviour. `Tap` keeps 480, 540 as default coordinates, so existing calls stay identical and other positions become possible. I'll write the `Count` as `System.Linq.Enumerable.Count`, because the helper file may not import `System.Linq`. Every call site in the three test classes then switches to the `Game.` prefix. The existing tests should pass as they are, since they already pin the counts, animator states and tap results.